The order entry forms do not build against the current shared library. The save-result check after MainDh.On_nvPut_Click compares against an old result enum. The allocation calls (SeibanTenkai and HikiateAll) also still pass a variable named bar that no longer exists in this form. These forms need to build again and keep their behaviour: on a successful save, reset the buttons and close the panel, and run allocation per order as before.

Today the form checks MainDh.result against DataHouseControl.TKoushin.Success after MainDh.On_nvPut_Click. On success it calls SetBtnAndSkipFlg(false) and CloseDPnl. The other forms use the same pattern, and they are moving to AppGlobals.KoushinResult.Succeed. I make the same comparison here so every form checks one result type. The intent stays the same: only a successful save resets the buttons and closes the panel. I should still confirm the type that result now has, and that Succeed means what Success meant.

In the allocation loop, the form hands a variable named bar to hikiateEngine.SeibanTenkai and to HikiateAll. A sibling form now passes and clears valueMap, so bar is probably gone. I pass valueMap in both calls and leave the rest alone: the progress text built from ctr and RecordCount, linedename, ceID, the NoHikiateSeibanTenkai mode, and clearing DoFHikiate after the full allocation. I still need to check that valueMap is declared and available in this form. A test should cover two cases: a successful put closes the panel, and an order that sets DoFHikiate triggers HikiateAll exactly once, with the flag cleared before the next order.